When the core restarts, its traffic counters start again from zero. Today the accumulators treat that read as totals going backwards and mark the sample unavailable. The bytes counted by the new core are also never added to the running totals. After a restart, the totals should keep growing by what the new core counts, and rates should stay available.

Right now the routed accumulator's Update rejects any read where a direct or proxy total falls below the previous snapshot. It returns an unavailable sample and leaves previousTime alone. The existing test even pins this: a read of 10 after 5000 is unavailable, and the next read measures from the last good one. For a restarted core this is wrong. Every later read is measured against the old large totals, so it stays unavailable until the new core's count passes them.

I'll remember the raw last read next to the snapshot and turn each new read into a delta. The delta is the difference when the counter grew and the whole value when it is below the last read, because that means it started again from zero. The delta is added onto the snapshot totals. This lives on TrafficCounters so both the routed accumulator and the plain TrafficAccumulator use it. lastRead must only move on accepted samples, where previousTime is set. The test should restart from 7000/5000 to 1000, expect 6000 total at 1000 bytes per second with untouched download and proxy totals, then expect 500 per second on the next read.